In the game tests, the checks that confirm the player has landed back on the start screen are copied out in full in more than one test: once after the player dies, and once after quitting from the pause menu. They should live in one place. Then any later change to what "back on the start screen" means gets made once and stays consistent across tests.

Two tests end with the same three assertions. One is the death test, which waits 2.1 seconds and asserts game.isDead. The other is the pause-then-quit test, which asserts the game is no longer paused. Both then check that game.currentGameState is "StartScreen", that nothing tagged "matchable" is left, and that exactly 3 objects are tagged "startScreenCharacter". Because the block is duplicated, the two copies could drift apart if the start screen changes, for example in its character count.

I'll pull the three assertions into a small helper on the test class, next to the existing helpers like playToLevel. Each test keeps its own distinct checks (isDead, gamePaused) before calling the helper, because those describe how the player got back, not the screen itself. I won't turn it into a parameterised check, since both callers expect the same state. The behaviour of the tests stays exactly the same: same assertions, same order. Other tests may also check for the start screen and should get a look to see if they can use the helper.